The private camera step in the frame update is named Camera10, which says nothing about its job and reads like a leftover label. It should carry a name that plainly describes what it does, so the frame flow and nearby comments are easy to follow.

The frame routine runs World first so Target is current, then calls Camera10(followed), which switches on CameraMessage and drives the camera for the frame. The name is opaque. A reader of the frame sequence can't tell that this is the camera update without opening the method. The probe loop over the three distance and pitch entries also has a comment that refers to Camera10 calling Look again after Choose, so the unclear name spreads into the explanation too.

I'll rename the method to UpdateCamera. It's private, so only the call site in the frame routine and the comment in the probe loop need to follow, and I'll still search the project for any other mentions. Behaviour stays exactly the same: same argument, same switch, same order after World. So no new test is needed. A build plus the existing frame tests should confirm nothing shifted.